The temperature and wind table rows of the motor functions turn a numeric threshold into text. The editor parses that text back with the invariant culture. On a machine with a comma decimal separator, such as German, a threshold like 21.5 must still come out as "21.5", or it gets misread. This needs a regression test so it cannot quietly break.

TemperatureItem and WindItem each take a double and expose it as a string, through Temperature and Wind. The editor reads those strings back with the invariant culture. So the text has to use a dot whatever culture the process runs under. If either constructor formats with the current culture, de-DE would produce "21,5", and the invariant parse would reject it or read it as a different number. I still need to check how both constructors format today. Either way, I want a test in the existing motor object model tests that pins this down for both row types, since they are separate classes and could drift apart.

The test switches CultureInfo.CurrentCulture to de-DE and builds one row of each type. It uses values with a fractional part, 21.5 and 6.5, because a whole number would not show the separator at all. It then asserts the exact strings "21.5" and "6.5". CurrentCulture is set for the current thread, and the test runner may reuse that thread for other tests. So I save the old culture and restore it in a finally block, so a failing assert cannot leak German formatting into unrelated tests. This needs new usings for System.Globalization and the two table namespaces.